Several data-access methods in the scheduler show a modal error dialog themselves when a database command or XML write fails, then return as if nothing went wrong. The caller never learns that the save, delete or backlog-view load failed. It carries on with stale or partial state, and the code cannot run anywhere a dialog is unwanted. These methods should report failures to their callers instead of handling them locally, so that each caller decides how to react and what to show the user.

In four places the methods wrap their work in a try with a catch that builds an ErrorHandler from the exception, calls ShowDialog, and disposes it. That work is an ExecuteNonQuery on oFENMEROCommand, a loop that builds a comma-separated ViewID list and reads results through oDR, and an XML write through oXmlWriter. The exception is swallowed there. Two of these methods only execute a command, so the caller cannot tell success from failure. The backlog-view method depends on Remove throwing when the list is empty, and its comment says the catch then shows the error. So even a caller bug ends as a dialog, not an exception.

My fix is to keep the try/catch/finally shape and make each catch a bare throw, without binding the variable. That keeps the original stack trace, and the finally blocks still run as before, so cleanup does not change. Removing the try entirely would also work, but the finally blocks have to stay, and keeping the catch clause leaves the change small. Wrapping in a new exception type would add nothing the callers need. I'll update the comment on the ID loop so it says the exception from Remove now reaches the caller.

Callers now receive exceptions they never saw before. Each call site still needs a look so that it catches the exception and shows ErrorHandler itself where a dialog is still wanted. Tests should pin down that a failing command, an empty backlog-view list, and a failing XML write all throw the original exception type to the caller, and that no dialog appears.